The wolf's second punch is supposed to shove the wolf back a bit partway through the move. Right now that knockback only happens when a command arrives on exactly the right frame, so it usually doesn't happen at all. The recoil should happen every time the punch plays.

Today the backward nudge, which subtracts 15 times puppet.direction from puppet.velocity.x, sits inside Command and is guarded by mCurrentFrame == 3. Command only runs when an input string arrives, so the recoil fires only if a command happens to land on frame 3. That ties a timing-based movement effect to player input, which makes it inconsistent.

Execute already receives aStep every step and already handles frame-based logic such as the third-punch transition near stateAnimationLength - 5. So I'm moving the nudge there, guarded by aStep == 3, and Command keeps only the Punch1 buffering. An exact equality check means it fires once per play of the state, unless Execute can be called more than once with the same step, which needs a look. I'm also tidying a controller whose Execute should override the base signature. A test should confirm the velocity change happens once at step 3 with no input, and never from Command.